Two things fail on the main screen. A window requested right after the app starts is silently dropped as if it were a double tap. The lookup of the current page's title bar also fails when no modal window is open, so a toast appears instead of the action. Both should work from the root page, as ShowDialog(Type) already does.

The double-tap guard for the type-based ShowWindows compares against dt_Window, and that field starts at DateTime.Now. The guard's clock therefore begins when the class is first touched, not at the last real opening. A window requested within the guard interval after start-up counts as a repeat and is dropped. Starting the field at DateTime.MinValue means no window has opened yet, so the first request always passes. Later taps are still throttled as before. ShowWindows(ContentPage) has no guard, so it is unaffected.

The method near line 218 finds the TopTitleButtonView by calling ModalStack.Last(). On an empty stack that throws, and the comment says a toast then appears. I will use the same fallback as ShowDialog(Type): take the last modal page if there is one, otherwise Application.Current.MainPage. I still need to check that MainPage can be cast to BaseContentPage, and that its Content is a Layout holding a TopTitleButtonView. If not, the cast only moves the failure.

Tests should cover two cases: opening a menu entry immediately after sign-in, and this path with no modal window open.